Some names in the list controls mislead the reader. A local called clicks_count actually holds the index of the released row, and needs a comment to explain it. A method called AnySelectedItems really selects every item between two indexes. Renaming both to say what they do makes the selection code easier to follow and safer to change, with no change in behaviour.

In the mouse-up handler, clicks_count gets its value from ItemContainerGenerator.IndexFromContainer and is then assigned to SelectedIndex. It is a row index, not a count, and the comment saying so only exists because the name is wrong. I'll call it row_index and drop that comment. AnySelectedItems is called from the shift-range branch with the smaller index first and the larger second. It reads like a query that returns a boolean, but it selects the items from start_index to end_index. SelectItemsInRange says that, and its body and the comment about skipping indexes past the end stay as they are.

The method is private, so only the two call sites in the same switch branch need updating, though I'll probably still search the project for any other uses. I'm doing the same kind of cleanup in the searchable popup control: pi becomes template_popup, and the redundant second ContainerFromItem cast is replaced by reusing the realized pattern variable. Nothing observable changes, so the existing behaviour for plain-click and shift-range selection is what any test should keep holding.